When an update contains two or more files with identical content, installing it goes wrong. The staged download is keyed by content hash, so the first file takes it away and the next file with the same content has nothing to pick up. A release that ships the same bytes under two paths, for example a copy of a readme, must install every one of those paths with the correct content.

The apply loop stores each downloaded file in StagingDir under its Sha256 and then calls Files.Move from that staged path to the target. Two manifest entries with the same hash share one staged file. The first move empties the slot, so the second entry finds nothing there, and the update probably fails partway through or leaves that path missing. I could download duplicates once per path or give each staged file a per-path name, but that means changing the staging layout and the download step. It is simpler to keep one staged copy per hash and have every entry except the last one with that hash move a fresh copy instead, named staged plus ".copie". FindLastIndex on toDownload compared with IndexOf(f) tells me whether a later entry still needs the file. File.Copy with overwrite handles a ".copie" file already present at that path.

For the test, I am adding data/copie.txt with content "v2" to the 2.0.0 source in Installed(), so its bytes match the new readme. The update test then checks that both data/readme.txt and data/copie.txt read "v2", together with the existing checks on big.bin, old.txt and its backup. I also need to confirm that toDownload is the list the loop iterates, so IndexOf(f) gives the current position, and whether rollback needs any change for the copied staged files.